A quickChart that draws more than once, or that is created after another chart has been set up, does not reliably give the same picture for the same settings. Redrawing a background or a data layer on the same chart should reproduce the earlier image exactly. A fresh chart with the same values should look the same no matter what scale or second-line colour another chart was given. The tests should pin both of these down so that stale state cannot leak between draws or between charts again.

Today, a background passed to Draw turns reUseBitmap on, and nothing in Draw turns it off again. A background-only call then builds fresh bitmaps but still carries that flag, so what it draws probably depends on what ran before it. The constructor defaults also leave out forceHighestValue and fillColorB. As a result, a new chart does not start from a known scale or second-line colour, and these probably carry over from whatever was set earlier. Separately, the grid loop runs only to colCount, so when rowCount is larger some horizontal lines are missing.

In the chart I reset reUseBitmap and dispose the old bitmap whenever generateBG is set. I give forceHighestValue and fillColorB explicit defaults, with a matching pen_fillColorB, and rebuild that pen when lineWidth changes. I run the grid loop up to the larger of the two counts and check each direction against its own count. I do this rather than trying to undo state at the end of each draw path. Resetting at the points where state is established covers every caller.

For the tests I pull the per-pixel loop into a samePixels helper that returns a Boolean, so one assert covers a whole comparison. The first new test draws a background twice and a data layer over it twice, and expects identical pixels each time. The second draws a chart that has ValuesB set. It then configures another chart with ForceHighestValue set to 1000 and SetBLineColor set to green, builds a fresh chart, and expects the same pixels as before. I enlarge newChart to 200 by 150, probably so that the row and column counts differ and the grid fix is exercised.